Lunar-date alarms near the start of a solar year pick the wrong day. With "음력 12월 20일 9시" on 10 January 2025, the nearest occurrence is 19 January 2025, but the parser seems to skip it. Alarms should always land on the nearest upcoming occurrence.

The lunar path in NaturalTimeParser.Parse probably converts the month and day using the lunar year equal to the current solar year, then rolls forward one year if the result is already past. That works for most dates. But late lunar months, the 12th especially, fall in January or February of the next solar year. On 2025-01-10, lunar 12/20 of lunar year 2024 lands on 2025-01-19, which is still ahead. Converting with lunar year 2025 jumps to early 2026 and misses it.

Rather than special-casing month 12, I want to try candidates from the lunar year before the current solar year, the current one, and probably the next. Then I take the earliest solar result strictly after now. Candidates whose day does not exist in that lunar year need a look so they are skipped, not thrown. The existing Lunar_ConvertsToSolarAndRollsToNextYear cases must keep passing. The new case pins the expected result to 2025-01-19 09:00.